The authoring components' Convert methods name their parameters __entity, __dstManager and __conversionSystem. These double-underscore names don't match our C# naming conventions and are awkward to read. They should use ordinary names, consistently across every such component, with conversion behaviour unchanged.

Right now BreakablePropComponent's authoring Convert builds a default component, copies each authored field onto it (isChest, forceOrigin, coordinate, parameters and so on), and calls __dstManager.AddComponentData(__entity, component). The double-underscore parameter names are the only problem. The same pattern shows up in the Dissolve, EmissionIntensity, BuffDomain, Charge, CurvedProjectile, Attractor, EliteMovement and other authoring classes, so I want to fix them all together rather than leave this file out of step. Why the prefix was used in the first place is unclear.

I'm renaming the parameters to entity, dstManager and conversionSystem and updating the one AddComponentData call that uses them. This stays a pure rename. Parameter names aren't part of the signature the interface dispatches on, so callers shouldn't be affected, but I still need to check that nothing passes these arguments by name. conversionSystem is still unused. A test should confirm that conversion still adds the same component with the same field values.